In a symbol text box, typing a symbol and pressing Return sometimes still opens the lookup list over the box. The last keystroke scheduled a lookup that fires just after the Return. Return should take the typed text as it is, with no list popping up afterward.

When text changes, the box schedules the popup through MTDelayedAction.DelayedAction with a 100 ms delay. When the delay runs out, ccv re-reads the text and caret and shows the list. The box already records LastReturnSent when a Return goes out. ccv never checks it, though. If Return is pressed inside that 100 ms window, the pending lookup still fires and covers a symbol the user has already accepted. Cancelling the delayed action would be one fix, but I don't know whether that helper supports cancelling. The simpler fix is to stamp a LastLookupAsked time when the lookup is scheduled. Then ccv bails out early if LastReturnSent is later than that stamp. A keystroke after the Return schedules a new lookup with a newer stamp, so it still shows the list.

A test should set text, invoke OnKeyDown with Return, then call ccv and assert that PopupShowing is false. Setting AcceptsReturn should mimic the forwarded Return coming back to the box.